Three level calculations in the utility code give coarse or wrong results. Summing two dB levels loses low and negative levels: two levels at -30 dB should combine to about -27 dB, but today they can come out as minus infinity. Resampling a time history into longer windows puts too few samples in each window. Weighting in pressure terms returns a rounded factor. Sums should keep their energy, each window should cover its full interval, and the pressure weighting factor should be exact. Reported acoustic levels depend on all three.

The dB sum converts each level with InverseLog10 at its default rounding of one decimal, adds the linear values and takes 10·log10. Anything below about -13 dB rounds to 0.0, so it adds no energy, and two such levels give Math.Log10(0), which is minus infinity. I'll call InverseLog10 with -1 for both values, which I expect means no rounding. That is better than picking a finer decimal count, because any fixed count still cuts off some level. The old comment about rounding goes, and a short one explains why the values stay unrounded.

In the resampling, newCount is the ceiling of duration over msInterval, which gives 34 windows for 10 s at 300 ms. chunksize is then floor(Count / newCount). With roughly 100 samples at 100 ms that is 2, not 3, so each window averages two-thirds of its interval and the later windows run short. chunksize should be the number of samples in one window, Math.Round(msInterval / thSource.Period). I round instead of truncating so that floating-point noise in the division cannot drop a sample. Because newCount is a ceiling, the last window can now be partial. I still need to check that the loop clamps its slice at Count and does not read past the end.

Pond with pascal true currently goes through dBToPascal, which rounds to 4 decimals. I'll return the unrounded factor 10^(retProvv/20) with no rounding, and update the doc comment to match. Other callers of dBToPascal probably still want its rounding, so I leave that method as it is. Tests should check that two -30 dB levels sum to about -26.99 dB, that 100 ms samples resampled at 300 ms give 3 samples per window, and that Pond returns exactly 10^(dB/20).